When the leaderboard screen asks for scores, only the leaderboard's score list is loaded. The player's own entry is never requested, so the screen cannot show the player's rank and score. Retrieving scores should also bring back the current player's own leaderboard entry.

Right now `RetrieveScores` only forwards to `GPGManager.LoadScores(leaderboardId)`. Results arrive asynchronously through `GPGManager.loadScoresSucceededEvent` or `loadScoresFailedEvent`. Nothing asks Play Games for the current player's own entry, so whatever listens for that entry gets nothing. The simplest fix is to have `RetrieveScores` also call `GPGManager.LoadCurrentPlayerScore` with the same id, and to issue that call first. I prefer this to adding a separate public entry point, because every caller that wants scores then gets the player entry too, with no caller changes. The player's entry comes back through `loadCurrentPlayerLeaderboardScoreSucceededEvent`, and I'll name that event in the class summary.

The two requests are independent, so their events can fire in either order. Whoever consumes them should not assume one arrives before the other. I still need to check that the leaderboard UI subscribes to the player-score event. A test should drive the leaderboard screen and confirm that both loads are requested for the same id. It should also confirm the player's entry shows up once the succeeded event fires, and check how the screen behaves when it doesn't.